The Timer handling code in the Veltelio controller-object parsing casts the literal 7 to int for no reason, in two places: where a modified object's split values are rebuilt and where a "7 " prefix is recognised in the value string. These redundant casts trip analyzer warnings and add noise. I want them gone with behaviour unchanged.

In two places the code casts the literal 7 when it builds the parameter list for a Timer object. One writes (object)(int)7 at the head of the array concatenated with psplits before ToArray. The other calls psplits.Add((int)7) after it sees '7' followed by a space at index2 + 1 and index2 + 2. A C# integer literal is already int, so the inner int cast does nothing. The element still gets boxed as an int either way, so the values stored and any later type checks on them stay the same. I keep the object cast in the array initialiser because it is what makes new[] infer object[]. Without it the array would become int[] and Concat with psplits would no longer compile.

The psplits Add case works the same way. The element type of psplits probably accepts object, so the bare literal boxes to int just as before. This is a cleanup only, confined to these two places in this file. Nothing new needs testing, though existing Timer parsing tests should still pass and show the 7 marker still comes out as a boxed int.